The tone-generation helpers in the software-defined-radio code, which produce sine and cosine arrays as double and float, keep their running time value in a variable called `sampleIndex`. That name is misleading. The variable does not count samples. It adds up seconds, one sample period per step, and feeds the phase calculation. Anyone reading or maintaining the code could easily treat it as an integer-style index and misread the math. I want the naming in these four generators to say what the value actually is, with no change to behavior or output. This is part of a broader cleanup of unclear names across the SDR code.

Each of the four generators works the same way. It takes `samplePeriod` as 1 over the sample rate and starts a double `sampleIndex` at zero. For each output element it computes sin or cos of 2π·frequencyHz·sampleIndex plus phaseOffsetRad, scales the result by amplitude (with a float cast in the float versions), and then adds `samplePeriod` to the accumulator. The loop counter `i` is the real index. The accumulator holds elapsed time in seconds. Calling it `sampleIndex` invites confusion, because 2π·f·index would be the wrong phase unless the index were divided by the rate.

I'll rename it to `sampleTime` in all four methods. That matches both its units and its role in the phase term. The variable is local to each method, so nothing outside the method depends on its name. The other SDR files are getting the same kind of cleanup, such as samples-per-symbol names replacing "bits per symbol", so this fits that direction.

The code itself suggests another option: compute the time as i·samplePeriod, or as i divided by sampleRate, instead of accumulating it. That would also fix the rounding drift that the existing comment warns about, since repeated addition lets error grow over long outputs. But it would change the numeric output slightly. This task is a pure rename, and I don't want to mix a behavioral change into it. So I'll keep the accumulation and the comment as they are. The drift is still there and can be handled separately if it matters.

Nothing else has to change. Every use of the variable sits inside these method bodies, and the signatures stay the same. A test should pin the outputs: for fixed frequency, sample rate, amplitude, phase and sample count, the double and float arrays should match what the generators produce today element for element. For example, the first sine sample should equal amplitude·sin(phaseOffsetRad), and the first cosine sample amplitude·cos(phaseOffsetRad).